The My Orders page shows the placeholder text "Left NavBar" in its left column. Its collapsible sections also show the wrong sign: a closed section displays a minus and an open one displays a plus. Customers should see no placeholder text, and each sign should match the section's state.

MyOrders builds its markup by hand. Inside the main container's flex div, the first child is a fixed markup block: a flex column div that still holds the literal "Left NavBar" text. The stylesheet on the page sets the :after content for two classes. .collapse-disable gets "\2212", the minus sign, and .collapse-enable gets "\002B", the plus sign. If I read the intent right, .collapse-disable marks a collapsed section, which should offer a plus for expanding. .collapse-enable marks an open one, which should offer a minus. That means the two glyphs are the wrong way round.

I want to keep the empty div rather than delete it. It takes part in the flex layout next to the content, so removing it could shift the centring. The simplest fix is to swap the two content values and leave the text-align and margin-left rules alone. I still need to check that the code toggling these classes really matches that reading. A render test should confirm that the placeholder text is gone, and that a collapsed section shows "+" while an expanded one shows "−".